The settings panel's sound toggle can report isOn as false while its checkmark graphic is still showing. Assigning a value equal to the current one never updates the graphic, so the visual can disagree with the real state. The graphic should always show isOn, and onValueChanged should still fire only on real changes.

Right now the isOn setter returns early when on already equals the new value. The only call to graphic.SetActive comes after that check, so the graphic is synced only when the value actually flips. If the graphic's active state in the scene or prefab doesn't match the initial on field, it stays wrong. Setting isOn to the value it already holds is exactly the case that should fix it, and today that case does nothing. The toggle_sound in Panel_Setting is probably set up this way.

The fix is to call graphic.SetActive(value) before the equality check, so every assignment syncs the visual. I'll leave the early return where it is, so onValueChanged still fires only on a real change and listeners don't get spurious events. A state that is never assigned at all can still be stale. I should probably check whether the setter is called on open or whether initialization needs attention. The test should assert that after opening Panel_Setting, toggle_sound has isOn false and also graphic.activeSelf false.